After a new game, talking to Cecil for the first time gives the player his first quest. If the player quits to the start menu and presses Continue, that quest no longer shows as active. Continue should bring Cecil's quest back, along with the unlocked inventory.

The opening test today boots the start menu and plays through to Cecil. It checks that the hand is unlocked, that Cecil's first quest is in QuestManager.activeQuests, and that his story progress is 1. It never leaves and comes back. On Continue, TutorialResumeProgress replays the recorded dialogue calls but returns saved results. It only re-runs a short allow-list of presentational commands such as MoveNPC and DropSuitCase. The quest log is not saved with the story, so the EnableCurrentQuest hand-out is skipped and the quest is lost. I'll add EnableCurrentQuest to that allow-list. I'll also have QuestManager, in Start, re-accept any quest from a scene QuestGiver whose saved active flag is 1. That restores quests handed out outside the replay, with their saved progress. The call may then run twice, so AcceptQuest probably needs to ignore a quest that is already active. I still need to check that.

I'll extend the existing test rather than write a new one. After the current checks it escapes, quits, clicks Continue and waits. Then it asserts that the active scene is "Main", that IsInventoryUnlocked is still true, and that the quest from Cecil's QuestGiver is active again. It looks Cecil's component up again because the scene has reloaded. The test is renamed to match.